On the first-card request payment screen, pressing the Android hardware back button does not return the user to the card menu. Back should take the user out of this screen to the card menu, as it does elsewhere in the app.

The recharge view model for the first-card flow exposes commands for picking a value and for buying (_valorCommand, ComprarCommand). It has no command for leaving the screen. The page behind it does not override OnBackButtonPressed, so the hardware back press gets Xamarin's default handling, and the user does not land back on MenuCartaoPage. I could call Navigation.PopAsync directly in the page's code-behind. I prefer a VoltarCommand on the view model that awaits NavigationService.PopAsync. It is built lazily, the same way as ComprarCommand, so navigation stays in the view model and a toolbar or XAML button can bind to the same command later.

The page then overrides OnBackButtonPressed to execute ViewModel.VoltarCommand and return true, which suppresses the default handling. Because the command is async and fire-and-forget, the test needs a short wait after "back". The test creates a new user with no card and goes from the card menu into "Solicitação de 1ª Via de Cartão". It confirms the user is on PrimeiraViaCartaoPage, presses back, and asserts that the current page is MenuCartaoPage.